All over the Hik camera code, SDK return values are checked against a bare literal 0. This covers the parameter getters and setters, opening and closing the device, event notification, stream grabbing and firmware upgrade. The literal hides what it means and spreads knowledge of the SDK's success code across many files. It also sits awkwardly beside the error side, which already goes through HikReturnCode. I want every success check to read as "the SDK reported OK" through the same return-code vocabulary, with behaviour exactly as today. That keeps the intent obvious and leaves a single place that defines success.

Today each wrapper method in HikCameraParameters works the same way. It calls into IParameters inside Task.Run, gets an integer back, and compares it against the literal 0. The int, float, bool, string and command setters and all the typed getters throw InvalidOperationException with HikReturnCode.ToErrorMessage(ret) when the value is not 0. The two enum setters return early on 0 and otherwise fall through to ShouldIgnoreParameterError and logging. The enum reader in the try block reads the symbolic name only when the value is 0. So the failure path already speaks HikReturnCode, but the success path still relies on a magic number.

That asymmetry is the whole problem. Nothing is broken at runtime, but anyone reading `ret != 0` has to know that the SDK uses 0 for success. The same knowledge is copied into HikCamera (open, close, packet size, event notification), HikImageGrabber (node count, start/stop grabbing, buffers, queue size) and HikUpdateManage. I want all of them to compare against HikReturnCode.Ok.Value. Success and failure then come from the same type, and a search for that member finds every success check.

I considered folding the repeated "if not OK, throw InvalidOperationException" into a small helper, since this file repeats it ten times. The other files argue against that, though. Some sites throw plain Exception with a localized message, some only log, some return a bool, and the enum setters deliberately swallow certain codes. A single helper would fit only some of them, and it would mix a mechanical rename with a change in structure. Swapping the literal for the named value everywhere keeps this step purely mechanical and easy to review.

Edge cases are mostly about not changing meaning. Ok.Value has to be the same integer type the SDK calls return, and it has to equal 0. Otherwise every comparison silently flips, so I'll check its definition before touching call sites. I need to keep the direction of each comparison exactly as it is, since some sites test `==` and return early while others test `!=` and throw. The enum setter's comment says it never throws on a nonzero code and only logs. That behaviour stays untouched; only the comparison that decides the early return is rewritten. The same applies to the try/catch around GetEnumValue.

Everything else needs the same treatment so no literal survives. That means the HikCamera open retry loop, both Close calls (the one that throws and the one in cleanup that only warns), the event notification pair, all HikImageGrabber stream calls including the two bool-returning setters that return `nRet == 0`, and both HikUpdateManage calls. I'll also search the project for any remaining `!= 0` or `== 0` on an SDK return, since it's easy to miss one.

A test should pin the unchanged contract using a fake IParameters. When it returns the success code, each getter yields the out value and each setter completes. When it returns any other code, the setters and getters throw InvalidOperationException whose message equals HikReturnCode.ToErrorMessage for that code. The enum setters must complete without throwing for a nonzero code. A small assertion that HikReturnCode.Ok.Value is 0 would also guard the equivalence this refactor relies on.